The story, picture and media task tests don't play these tasks where they actually ship. To reach them from lesson 1, the suite builds its own copy of the content site and rewrites lesson 1 to include tasks from lessons 2 and 5, along with their images. As a result, the tests check a lesson layout no child ever sees, and they depend on fragile content surgery.

The tests should play each task in its real lesson, reaching it the way the app allows, while still running in written order on one boot against the unmodified served content.

Today `OpenLessonOne` boots by hand. It points `CYVIBEX_DATA` at a fresh temp folder, resets `FrameLoop`, starts the server on `ServedSite()` and lays out the scene. `ServedSite` copies the whole default root. Then, for en-us and ru-ru, it collects the tasks of lessons 1, 2 and 5 and drops the `Played` ids out of lesson 1. It re-inserts those ids right after task 102 and copies lessons 2 and 5's 320 raster images into lesson 1's folder. Every test then walks forward from lesson 1's slideshow with `Forward`. The splice is needed because, as the class comment says, lessons 2 and 5 don't open from Home before lesson 1 is done. So the tests exercise a lesson that doesn't exist, and any change to the shipped JSON shape or ids can quietly break them.

I'd rather reach the real tasks. With developer mode on, as MiniGameTests already does, the lesson screen's star line jumps to any task of the lesson. That is the app's own rule, not test plumbing, so I can drop `ServedSite`, `Played` and the JSON and IO usings entirely. I'll boot with `App.Boot("story", true)` and keep `App.FirstRun()`. Then I'll switch developer mode on through Home's menu and the settings gear: three taps on MusicLabel, a long press at 277 54, then a click. After that, lesson 1 opens from Icon_0. I considered keeping a served copy and only reordering tasks, but that still tests invented content. The star line is the cheaper and more honest route.

Two helpers cover navigation. `OpenLesson(icon, download)` goes from a task up twice through the pause panel to Home and taps the lesson's icon. When the lesson isn't downloaded yet, the first tap only starts the download, so after a wait it taps again. `Jump<T>(name, star, fromTask)` taps the star line's item with that index. From inside a task it first opens the pause panel with btn2. It then waits for `LessonScene/Task/<name>` to appear, which is what it asserts, and returns the component.

The slideshow forward now belongs only to the animated story test, since later tests no longer need lesson 1 positioned past it. Because the tests run in written order, each picks up where the previous one left the app. The bubble test moves right after the animated story and jumps from inside that task to lesson 1's star 1. The match test opens lesson 2 with a download and jumps to star 3 for the default view. After that view it opens lesson 5 (icon 4, downloading) and jumps to star 5, lesson 5's sixth star if the index is zero-based. From there it forwards through stickers, puzzle and images, and after the last view it stops forwarding. The sort test reopens lesson 2 without downloading, since it's already on the device, and jumps to star 7. The video test forwards from the sort past whatever lies between them.

The try/finally that tears down the shared server sat on the bubble test, which was last. It now has to wrap the video test, which becomes last, or the server would be stopped too early. The forward timeouts and waits I keep as they are. The long waits after the lesson screen opens are there because of the download and the lesson's own intro.

What the tests should pin down stays the same: the same titles, done and viewed statuses, and the sticker placement rule. The new guarantee is that each task is the shipped one in its own lesson. `Jump`'s wait for the task object under `LessonScene/Task` fails loudly if a star index drifts from the shipped lesson, rather than quietly playing a different task.